In the maintenance service's message handler, the value returned by Win32.GetCurrentProcess is stored in a variable called pid, but it is a process pseudo-handle, not a process ID. The name misleads readers of the token-handling code. It should say what the value is, and behavior should not change.

The code calls Win32.GetCurrentProcess, checks the result against IntPtr.Zero, and passes it to Win32.OpenProcessToken with TOKEN_DUPLICATE to get hToken. The comment above it already says this is a pseudo-handle that is not closed. Naming it pid suggests a numeric process identifier, and someone could then mix it up with a real PID or try to close it. Renaming it to processHandle matches the comment and the first parameter of OpenProcessToken. I am doing the same kind of naming cleanup in several other places (sResID, ConnectMenuItems, idcategory, existing, filesOfThatType).

This is a pure rename of a local variable. The zero check, the "Could not get current process" log message, the early return and the OpenProcessToken arguments all stay the same. The variable is local, so no other code needs to change. A test only needs to confirm that the method builds and behaves as before.